When the invoice is printed with the discount box left empty, the page stops with an error message instead of printing. An empty discount should simply count as no discount, so that bills without a discount print normally.

In the page-printing handler, the text of Discount_txt goes straight into Convert.ToDecimal. That call throws on an empty string, so the catch at the end of the handler shows its message and stops the page. An empty discount box is the normal case when no discount applies, so the bill fails to print in its most common state. Afterward, DisAmt2 is checked against zero: a non-negative value prints as is, and a negative one prints with its leading '-' moved to the end.

I'll treat an empty string as 0 before converting. Non-numeric text should still throw and land in the existing catch, so I'm not switching to TryParse, which would hide typos. Whitespace-only text still throws. A test should pin down three cases: empty prints a zero discount, "-12.50" prints as "12.50-", and "abc" still shows the message.